The keypad firmware file parsing relies on bare numeric addresses for the bootloader and application regions: start addresses, region ends, checksum locations and version locations. The same addresses appear in several places, sometimes in hex and sometimes in decimal (1020 in one place, 0x3FC in another), so it is hard to see that they agree, and easy for them to drift apart. I want every part of the programmer that reads, checksums, patches or exports these regions to use one shared, named definition of the keypad memory layout. Behaviour must stay exactly the same.

Right now the constructor that analyses the loaded data blocks hard-codes the keypad memory map. It reads the bootloader start word at 0 and checksums 0 to 0xFFFF with a fill of 0xFF. It reads the bootloader checksum bytes at 1020 and the bootloader version at 994. For the application it reads the start word at 0x10000 and checksums 0x10000 to 0x07FFFF. It reads the application checksum at 66556 and the version at 66530. Elsewhere the checksum-fixing code writes to 0x3FC and 0x103FC, and the export code uses 0x000000, 0x010000, 0x00FFFF and 0x07FFFF. These are the same locations written in different bases. Nothing currently ties them together.

I'm introducing a single M1KeypadAddresses definition with BootLoaderStart, BootLoaderEnd, BootLoaderChecksum, BootLoaderVersion, ApplicationStart, ApplicationEnd, ApplicationChecksum and ApplicationVersion. Every call site casts to uint, because getBigEndianUInt32, getChecksum, getDataBytes, ChangeValues and getMotOutput all take uint addresses. I prefer this over const fields scattered in each class because it gives one named place for the layout. The other files are being converted the same way, including the packet code, which gets its own position names. Plain constants would work too, but then the layout would probably get duplicated per class again, which is the problem I'm trying to remove.

The main risk is a value mismatch. The enum members have to equal the current literals exactly: 1020 is 0x3FC, 66556 is 0x103FC, 994 is 0x3E2 and 66530 is 0x103E2. The end addresses stay inclusive at 0xFFFF and 0x7FFFF, because getChecksum and getMotOutput are called with them as the upper bound today. If ChecksumValid reads one location and the developer-mode patching writes another, the fix-up silently breaks. That's why reading and patching must share the same member. The 0xFF fill byte is a value, not an address, so I leave it as a literal. The comments "4 bytes across from 1020" and "66556" remain numerically correct, though they may now read oddly next to named members.

Other call sites need the same treatment. That includes the second file parser, which reads the first four bytes and computes checksums, the checksum-patching code, the three .mot export paths, and the bin-file range extraction. Otherwise a bare number survives and the goal isn't met. The enum's underlying type probably needs to hold 0x7FFFF without trouble, and an int-based enum does.

A test should load a known bootloader-plus-application file and check the results against the current values. It should confirm that bootLoaderPresent, applicationPresent, both start addresses, both checksums, the valid and developer-mode flags, and both versions are unchanged. It should also check that the patched checksum bytes land at the same offsets, and that the exported PW, FW and BL outputs match the current output byte for byte.